Custom elbows on flow-view routes do not survive saving and reopening a design. When a user bends a route's line and saves, the reopened design does not give that route its line back with its elbows. Edits to a line's elbows should also be ordinary history steps that Undo and Redo handle one at a time. After reopening, each route should find its own line, with its own elbows, at the same room address. A route drawn after reopening must get an address of its own rather than reusing an existing one.

Today the configuration's XML writer emits references, Skype receives and similar collections, but nothing for FVLines, and the reader has no "FVLines" case. A line only lives in memory. CFVLine's own serializer writes the channel IDs, routable types and the elbow subnode, but not its room address, the addresses of its two ends, or their parent groups. It also does not write its ObjectIndex. Even if the lines were written out, a reopened route could not find its line. GetCFVLineToGenerateRoute matches on LeftRoomLocationID, RightRoomLocationID and the two parent IDs, so the channel IDs alone are not enough.

A second gap is in the configuration's GetRoomObject. It tries the other collections, ending with ComponentBoxes, and returns null without looking at FVLines. A CSetValueObjectPropertyCmd aimed at a line's room address, which is what ConfigModel.UpdateFVLineElbow sends, probably resolves to nothing. The elbows then never become a proper step. I'll add a final FVLines lookup by IDNode. It keeps the same guard as the box lookup, skipping empty IDNodes, so unaddressed lines are never matched.

For persistence I'll follow the pattern the file already uses. The configuration writes an FVLines element with one child per line, keyed by XmlArrayIndex, next to the virtual references. The reader sizes the array from the element count, places each line by its index, and fails if an index is out of range. CFVLine writes ObjectIndex as an attribute and writes its five location IDs through CLocationID.ToXml. The reader recognises nodes ending in "LocationID_LocationID" and assigns each by name. Unrecognised ones still go to _UnknownNodes. Saving ObjectIndex probably lets allocation after reopening continue past the existing lines, so a new route gets a fresh address. I'd rather round-trip the real addresses than rebuild lines from channel IDs on load. Rebuilding would need the group parents again, and the route lookup would need to change.

Edge cases: older files have no FVLines element, and old line nodes have no location subnodes. Both should load with their defaults and no error. A property command sent to a room address under the configuration that holds no line must change nothing and must not record a step. Two edits of the same property in a row merge in SetValueObjectPropertyAction.TryToMerge. I'm leaving that as it is, so the test must separate the two bends with a different step.

I'll extend the existing save/reopen test in Core.Tests. It will allocate two lines the way GetCFVLineToGenerateRoute does: one from the grouped mic with its group as left parent, and one between two rack channels with no parent. It will bend each through the elbow property command and check that Undo empties the elbows and Redo restores them. Creating the boundary box between the bends keeps them from merging. A command to an empty line address followed by Undo should take back only the second bend.

After reopening, the test finds each line by its ends and parents, checks its single elbow's X, and checks that GetRoomObject returns the same instance. Finally it draws a new route and asserts that exactly one line holds its room address.